The canvas editor tests compute the view port pixel for a canvas point with their own copy of the canvas's zoom and scroll arithmetic. If the canvas maps points any differently, through rounding or any offset beyond zoom and position, the simulated mouse events can land on the wrong pixel, and the tests would then exercise something other than what a real click does. The tests should map points exactly as the canvas does. Each test also repeats the same three steps to create and add a microflow, nanoflow or rule, which makes the tests noisy. They should read more simply.

Today the `Pixel` helper takes `ZoomPercentage / 100f` and `ViewPortPosition` from the `AutoCanvas`, subtracts the position from the canvas point, scales by the zoom and casts each coordinate to int. `Mouse` uses it to place each simulated event "as Windows sends it". That is a second copy of the canvas's own mapping. Whatever the canvas does in its real mapping, the test copy only matches it as long as the two stay identical. If they drift, for example in how fractions are rounded or in some extra offset, a drag test can miss its target by a pixel. It could then pass or fail for reasons unrelated to the behaviour under test.

The canvas already has a `ToViewPort(Point)` method. It is not public, and the tests already reach into non-public members through reflection, as `Get(editor, "Canvas")` does. So I call that method by reflection with the binding flags the file already uses (`Members`, which is probably defined next to `Get`; I need to confirm it includes instance and non-public members). I could make `ToViewPort` public or internal with InternalsVisibleTo, but that changes production code just for a test helper. Reflection stays consistent with how the file already works. I pass the exact parameter types, `new[] { typeof(Point) }`, to `GetMethod` so that overloads of `ToViewPort` on other geometry types, if there are any, cannot make the lookup ambiguous. The result comes back boxed and is cast to `Point`. If the method is ever renamed, `GetMethod` returns null and the invoke throws, so the tests fail loudly rather than drifting silently.

The second issue is repetition. Every test builds a flow, calls `Init()` to get the start and end events joined by a flow, and then calls `module.AddDocument(flow, false, info: new SilentProgressInfo())`. I fold this into a generic helper constrained to `MicroflowBase`, which returns the flow it was given. That lets a call site read `var microflow = Add(module, new Microflow(module, "ProcessOrder"))`, and lets the nanoflow and rule lines pass straight into `OpenEditor`. The generic return type keeps `Microflow` typed, which matters because the test then asks it for `GetAll<StartEvent>()` and `Flows`. I'm assuming `Microflow`, `Nanoflow` and `Rule` all derive from `MicroflowBase` and that `Init` is declared there. I should check that before relying on the constraint.

There is also a closing brace near the end of the file that sits at the wrong indentation. I'll fix it while I'm in there. It is cosmetic only.

No new assertions are needed. The existing drag and Escape-rollback tests are what must keep passing, now with pointer positions that come from the canvas's own mapping. If one of them starts failing, that points to a real difference between the old hand-written arithmetic and `ToViewPort`, and it is worth looking into rather than papering over. The Escape test runs inside a try/catch that records failures in the AppDomain data. A broken reflection lookup would surface there as an exception string, so that path still reports the problem.